In LauncherServices, OpenInFileManager and OpenInBrowser name their ProcessStartInfo local "process". That reads as if it held a running Process, and it gets confusing next to Process.Start. The locals should be named for what they hold, with no change in behaviour.

Both helpers build a ProcessStartInfo in a local called process. OpenInFileManager points it at explorer.exe, adds the folder to ArgumentList and turns UseShellExecute off. OpenInBrowser builds it from link.AbsoluteUri with UseShellExecute on. Each then passes it to Process.Start and disposes whatever Process comes back, if any. The name suggests a Process object when it really holds the settings for one. I'll rename it to startInfo in both methods. I could inline the object initializer instead, but a rename keeps each method's shape and stays reviewable as a rename only.

Nothing else should move. The explorer argument, both UseShellExecute values, the null-conditional dispose and OpenInBrowser still returning Task.FromResult(true) all stay as they are. This is cleanup in the same spirit as renaming current to index and latest to status in LauncherController. No test is needed beyond the build passing.